The heads-up setup helper in the table-extras job tests starts a hand with whatever cards the server deals, so insurance tests that need me ahead when the user goes all in are at the mercy of chance. I want the first hand rigged so I hold a pair of aces against his deuce and trey. That makes those tests reproducible instead of flaky.

HeadsUp currently builds a two-seat 1/2 insurance room, sits me with 2,000, has the user enter by invitation and buy 400 at the free seat, and clicks start. The deal is random, and insurance is probably only offered to the player who is ahead when an all-in happens. So any test that expects me to see insurance works only when the random hands happen to favour me. The fix is to tell the operator which cards each seat gets before OnClickStartGame. I keep using the operator's "deal" command with a player id and two card codes. For myself, AvatarUtility.GetPlayerID() gives the id. For the user I need his role id, and I get it from the reply to As(...EnterGame_Req): I take the first line of the reply and drop its first five characters. That assumes the reply starts with a fixed-length prefix in front of the id, which I still need to check.

The card codes 140, 141, 20 and 31 have to decode to two aces and to a deuce and a trey. I still need to check that against the operator's card numbering.

Aces against deuce-trey is only likely to win, not certain. Tests should therefore assert that insurance is offered, not who wins the hand. The doc comment should state the dealt hands.